When an appointment is closed, the closing sent to the Velvibex Connect integration is wrong for any service whose class code differs from the service's own code. In practice this is the usual case. The service item, with its code and its category name, should appear in the guide of the closing request whenever the service belongs to some other class. Today such services are missed, so the integration gets an incomplete closing. A regression test should build this setup and check what goes into the request body.

The closing query in the repository starts from the agenda row, `Agm`. It left-joins the service `Smk` and then does an inner join to the class table `Ctfs`, matching `Smk.SmkCod` to `Ctf.CtfCod`. After that it joins `Fles` through `AgmCenagPacFle` and `Psvs` through `AgmMed`, and it filters on `Agm.AgmReg == fila.AgenReg`. So the class is looked up by the service's own code. But a service has its own field for its class, `SmkCtf`. A class code only matches the service code by chance, such as when a setup names a class after a service.

That explains the failure. When `SmkCtf` points to a class like "CL…" and the service code is something else, the inner join on `Ctfs` finds no row. Because it is an inner join, the whole agenda row is dropped. The closing then probably goes out without the service item and without the category that comes from the service's `Csmk`. The join key should be `Smk.SmkCtf`, and everything else in the query stays the same.

I could make the `Ctf` join a left join instead, so that a missing class no longer removes the row. That would hide the symptom, but the class data would still be wrong, and some setups would get the wrong class. Joining on the field that really holds the relationship is the right fix. Whether a service with no class at all should still be sent is a separate question, and I'm not taking it on here.

The test needs to build this exact mismatch. The service code is "V" plus the patient number, `SmkCtf` is "CL" plus the patient number, and `SmkCsmkCod` points to a `Csmk` with a known description. The test also needs a `Ctf` of type "S" with the "CL" code, plus the patient, client class, insurer, plan, unit (`Gcc`), waiting-line entry (`Fle`), agenda (`Agm`) and user, so that every other join in the query finds its row. To build the repository, the test writes the WEB settings PXCON_URL, PXUSR and PXPWD into `Inis`, but only when they are missing, because the fixture database is shared and another test may already have written them. It then passes a real `Ini` service, a `RequestContext`, a `UnitOfWork` and the `InfoBancoService` from the fixture. The last two constructor arguments are null. I need to confirm that the closing path never touches those two, or the test will fail on something unrelated.

The test should pin down the request body that `EnviaEncerramentoAgendaAsync` returns. It parses `body` as JSON and takes `guia.itens[0]`. It checks that `servicoCodigo` is the service's own code and that `nomeCategoria` is the category description, which shows the right service row survived the join. It also checks `convenio.exclusao` against the expected value, false for this setup. I'm writing it as a theory with one InlineData row, so that more patients and categories can be added later without clashing keys. Each case uses its own patient number as the suffix for its codes.

Still to check: that nothing else in the project joins services to classes by `SmkCod`. If another query does, it has the same bug and probably needs the same fix. I also need to confirm that the "V…" codes and the 969xx numbers don't collide with rows created by other tests in the shared fixture.